The power-panel report code no longer builds against the reorganized preference enumerations. PreferenceEnumerations is now reached through a static import rather than as a namespace, and the power-panel feed type's members follow PascalCase naming, so the old lowercase case labels in the feed-wattage switch no longer resolve. The file also carries using directives it does not need. The report should compile cleanly against the current enumeration shape and produce exactly the same wattage totals as before for single and three-phase feeds. Report output must not change.

The report builds a per-feed wattage summary by switching on a PowerPanelFeedType. For a single feed it sums every row whose wattage field is neither empty nor the localized NA string, and shows NA when the total is zero. For a three-phase feed it fetches the localized Phase A, B and C labels and sums the rows that match each one. The case labels use the lowercase member names single and threephase. Across the solution, PreferenceEnumerations is now imported with using static in other files as well, which probably means it has become a type holding nested enums rather than a namespace. The feed type's members are now named Single and ThreePhase, so the old labels fail to compile.

The smallest correct fix is to import PreferenceEnumerations statically at the top of the file and rename the two case labels. I could fully qualify PowerPanelFeedType at each use, but one sibling file uses the static import, so matching it keeps things consistent. I also drop three using directives that nothing in this file appears to reference: UIFramework.Views.Widgets, QuantumResi.ViewModels.Reports and ReferenceInfo.Glossary. That is the same cleanup being done elsewhere. If one of them turns out to supply a type, the build will say so and I will restore only that one.

The renamed members must keep the same underlying meaning. Because switch cases bind by symbol rather than by text, the logic inside each branch stays the same. It is still worth checking that the enum's numeric values did not shift, in case feed types are persisted as integers. Another imported namespace could also expose a type with the same name, making a simple name ambiguous once the static import is added. That is worth a look, since one sibling file adds an alias to get around exactly that kind of clash for a different enum.

A test should cover both branches with known rows. For a single feed, the values "120", NA and "60" should give 180 with the wattage unit appended. A single feed where every row is empty or NA should yield the NA string. For three-phase, rows tagged with the localized A, B and C labels should each be summed only into their own phase line.